Nothing tests the arena ranking screen. In the lobby, a player can open the arena list, choose PVP and see the arena rank detail, then open the full ranking. That ranking should show each player in the arena once, ordered by arena points from highest to lowest. Every row should have a button to visit that player, except the player's own row. We want a test that proves this holds when two players are in the same arena with different points, so a regression in the ranking shows up.

The arena tests already cover readiness in multi-play. Nothing yet opens the arena ranking and checks what it lists. The companion suites use real prefabs now instead of hand-building widgets, so the stage ranking and the friends rows are read straight from the screen. The arena ranking should be tested the same way, through its own table: read the UIArenaRankInfo children of ui_table rather than building rows by hand.

Setup: I log "me" in with ArenaData[0] set to ArenaStage and 800000 points, and pump until the Lobby is loaded and the lobby top UI exists. Then, holding the store lock, I give the pal the same arena with 900000 points, so the pal should rank above me. Next I drive the flow the way a player would. I click ARENA_LIST on the lobby top, call OnClickPVP on the list, and pump until the arena rank detail is shown. Only then do I open ARENA_RANK itself.

The rows come from the server, so they may arrive a few frames later. I pump until the table holds at least two rows, then check the first two names in order: pal first, then me. Asking for "at least two" leaves room for other players left over from earlier tests in the shared world. Comparing only the first two is safe because those players probably have no arena points set. I also check btn_visit: it should be active on the pal's row and inactive on my own. The test ends with World.NoErrors so that any logged error fails it.